In the live window's Loaded handler, the local flag that decides whether to show the video player at once is named `dispatched`. It starts true and is set to false whenever a config request is sent. That reads backwards. `dispatched == true` actually means nothing was requested, so the player can be revealed now. Anyone maintaining this method has to work out the inversion before touching the reveal logic. The flag should have a name that matches its meaning, and the method's behaviour should stay exactly the same.

Today `WindowLive_Loaded` sets `dispatched = true` at the top. On the first load it marks the component as initialized, sets the flag false, and requests "recorder.*" plus a set of other groups. On later loads it checks each group: the recorder, ptz (gated on the schema and the feature option), the videoinput recording settings, and the broader videoinput attributes. For each one that is still missing it requests the group and sets the flag false. At the end, if the flag is still true, it collapses `m_Loading` and makes `m_spVideoPlayer` visible. Otherwise, as the comment says, the player is revealed later by `Configuration_PreConfigParamsRetrieved`. So the flag's true state means no request went out, the opposite of what "dispatched" suggests.

One fix would be to keep the name and flip the polarity, starting false, setting true on each request, and testing for false at the end. That touches every assignment and the final condition, and it is easy to miss one and change behaviour. Renaming to `nothingRequested` keeps every value and the comparison exactly as they are. It only makes the words match the logic. The trailing comment "make loaded rather than prepare loaded" then reads correctly next to the condition. The variable is local, so no other code depends on its name.

The edge cases to keep intact are an initial load where all requests are issued, a later load where some groups are missing, and a later load where everything is already retrieved. Only the last one should reveal the player immediately. A test, or a manual check, should confirm that a reload with all config present collapses the loading indicator right away. It should also confirm that a first load, or a load with any group missing, leaves the player hidden until the pre-config callback runs. Nothing else in this file needs to change for the rename.